The chart exporter's pointer-follow behaviour still reads its setting from Session.Settings. The other chart exporter code now reads its options from a single Session.Config, so FollowPointer should come from there too. That way the follow-pointer toggle respects the same configuration as the rest of the chart.

Both pointer-moved paths open with the same guard. One is the inline PointerMoved lambda attached to chartControl, the other is OnPointerMoved. Each returns early when Session.Settings.FollowPointer is false. Elsewhere in the ChartExporter partial class, options that used to be read through Session.Options and Session.ChartProperties are being moved to Session.Config. This file is the remaining spot that reaches a chart option through a different object. If Session.Settings is going away or no longer holds the live value, this read either stops compiling or follows a stale flag.

The fix is to switch both guards to Session.Config.FollowPointer and leave the early-return logic as it is. The two handlers duplicate the check, so both have to change together. Otherwise one path would honour the toggle and the other would not. I still need to confirm that Session.Config exposes FollowPointer as a bool. A test should toggle FollowPointer in Session.Config and check that both the control's handler and OnPointerMoved skip their work when it is off.